Operation units in the library can be typed as UnCertainOperationParser, for steps where the number of clicks is not known in advance, such as dismissing popups that keep reappearing. Today such a unit is read from the library but cannot run: asking ParserFactory for its parser throws NotSupportedException, so any case that uses one fails. I want these units to click their nodes in turn, again and again, for as long as the targets keep appearing. Once the targets stay away, the unit should finish, so the case moves on instead of stalling.

At present a line such as "h2\tUnCertainOperationParser\tloop" in the operation library loads as an OperationUnit, and its Type is the uncertain kind. But ParserFactory.CreateParser only knows CertainOperationParser and TargetOperationParser. The existing test pins this down: it expects NotSupportedException for h2. So the enum value exists, and a unit can carry it, but nothing can execute it.

CertainOperationParser cannot be reused as it stands. It works through a fixed list of nodes once. If a unit's target disappears after a few clicks, it would probably sit waiting for a node that never returns, which is the blocking I want to avoid. So I am writing a separate UnCertainOperationParser on BaseOperationParser. It keeps the same two-tick confirmation: first it sees the node and sets NodeFinded, then on the next tick it calls Excute. This keeps its click behaviour consistent with the certain parser. After each click it advances operationIndex modulo the list length, so after the last node the first comes around again, and it resets an idle counter. That counter rises on every tick, including wait ticks, and once it reaches MaxRunTime (30) the parser reports Complete. Each click needs at least two ticks, well under 30, so a target that keeps returning keeps the loop alive, while one that stays gone ends it. An empty node list completes on the first tick, the same as the certain parser, so an empty list cannot hang the case. I also register the new type in the factory and drop the outdated "only the parsers that exist" wording.

In the tests, the first test no longer needs the h2 line or the Throws assertion, since that case is now supported. The end-to-end test's setup (library, case file, cursor prefab) will be needed twice, so I am moving it into a WriteCase helper that takes the parser name. The existing service test then calls it with CertainOperationParser.

The new test should pin down both halves of the behaviour. The button's click handler deactivates the button once the count reaches three, so the parser has to click exactly three times and then notice the target staying away. It must finish with AllParserComplete rather than stall. I run up to 400 frames at 0.2 each and stop early once done. This probably leaves ample headroom over the 30 idle ticks plus the click ticks. The test asserts that done was set and that clicks equals 3.